Texture loading keeps every decoded System.Drawing bitmap alive once its pixels have reached OpenGL. Each texture loaded leaves a native GDI+ image in memory until the garbage collector gets to it. Loading several or large textures therefore holds on to unmanaged memory for no reason. Each image should be released as soon as the upload is done.

In both texture-loading paths, the code locks the bitmap `data` with `LockBits` in 32bpp ARGB. It passes `data2.Scan0` to `GL.TexImage2D` as BGRA unsigned bytes, then calls `UnlockBits`. After that the bitmap has no further use, yet it is never disposed. The GDI+ handle and pixel buffer behind it stay alive until a finalizer runs. Because TexImage2D copies the pixels into GL memory, nothing depends on the bitmap after the unlock.

My fix is to call `data.Dispose()` right after `UnlockBits` in both places. A `using` block would also work, but it means restructuring both methods. An explicit dispose placed right after the unlock fits the existing comment that Scan0 must not be used afterwards. The ordering matters: disposing must come after UnlockBits and after TexImage2D has read the pixels, never between them. The following `GL.TexParameter` calls do not touch the bitmap, so they are unaffected. A test should check that textures still render correctly and that the bitmap reports disposed after loading.